The client UI code still refers to the old `HeinzUI` namespace, `IHeinzUILayer` and `HeinzUILayerId` in the world map UI controller, inventory, battle UI and menu controllers. The UI layer code now lives under the `PrivivioUI` name, so these references no longer match. Every caller needs to use the `PrivivioUI` names consistently so the client builds and the layering behaviour stays the same.

In the world map UI controller, the `using RENSAREN.Client.UserInterface.HeinzUI` import brings in `IHeinzUILayer`. That type is used for `mSkillPanelOriginalUiLayer`. Near the end of the skill bar layering code, `HeinzUILayerId.High` is passed to `manager.GetLayer` so the rebel squad panel can be moved to the back. The layer types are being renamed to `PrivivioUI`, so I switch the import to `RENSAREN.Client.UserInterface.PrivivioUI` and change the field type to `IPrivivioUILayer`. `GetLayer` now takes `PrivivioUILayerId.High`. The order of the calls stays as it is: first the resting layer's `MoveToFront` of the skillbar panel, then `MoveToBack` on the High layer. So the behaviour should not change.

I go through the other callers the same way. Those are the inventory slot controller's constructor and `mLayer` field, the scene blocker created on the High layer, the battle context menu's high layer, and the confirm dialogs that use the Overlay layer. Some of these files never imported the old namespace, so they need the new `using` added. While I'm in those imports, I also turn the view references such as `WorldMapUIView`, `MainMenuUIView`, `CombatUIView` and `SystemUIView` into `using static`, because those are types, not namespaces. I probably also need to search the rest of the project for any remaining `Heinz` references. There is no new logic to test here. A clean build is the main check, plus a quick manual look that panels still land on the High and Overlay layers as before.